The filter expression visitor has small bits of clutter. The negation visitor goes through a throwaway local, and the pattern visitor builds a string conversion of the constant that nothing appears to use. Tidy this so the code reads clearly, without changing how filters behave.

In the visitor for the negation node, I visit the inner value, copy Expr into a local and then wrap it with Expression.Not. The local adds nothing, so I can negate Expr in place. In Visita for NodoFiltroPatron, I compute valorConvertido as Expression.Convert of a constant to String, but that variable is probably never read again after OracleLike is looked up. It looks like leftover from an earlier approach, and it only creates an unused expression node. I still need to check the rest of the method to confirm nothing references it before I drop it.

Related tidying elsewhere: the int? converter no longer casts the literal 0 to int, because it is already an int. None of this should change the generated expression trees. Existing tests for negated filters and pattern (LIKE) filters should keep passing unchanged, and that is the check I rely on.